The UI controls project has to build for .NET Framework 4.8 as well as the current target. The arithmetic date-input parsing, for entries like "+3w", relies on the regex source generator, which net48 lacks, so that build fails. Parsing must keep working identically.

SiGeArithmeticalSyntax is declared as a partial method with the GeneratedRegex attribute. The pattern captures a sign, a number and an optional unit letter from d, w, t, m, y or j, with IgnoreCase and the de-AT culture. On net48 the source generator doesn't exist, so nothing implements the partial method. I'll keep the method name and signature so callers don't change, and have it return a static readonly Regex built with IgnoreCase and Compiled. That constructs and compiles it once, on first use of the type.

Dropping the culture argument might seem worrying. The class is all ASCII letters and digits, though, so the current-culture case-insensitive match should behave the same. The class probably still needs to be partial for other reasons, so I'll leave that alone. Any other GeneratedRegex uses in the project need the same treatment. A test should confirm that "+3w", "- 2 M", "+5" and text with surrounding words still parse to the same sign, amount and unit.